Test method names across the UI test classes carry prefixes like J7_, J8_, J10_ that tie them to an external job numbering. These prefixes add noise to test runner output and go stale when the numbering changes. The tests should be named only by the behaviour they check.

This file holds four xUnit [Fact] tests, each wrapped in FormHost.Run. Their names start with J7_ or J8_, followed by a description such as DisplayShowsTheRows_TareResets_StandbyPausesAndResumes_SecondClickStops. The descriptive part already says what each test checks, so the prefix adds nothing for readers. It also ties the names to a numbering scheme that the code never explains. The sibling test classes use the same J1_ to J11_ prefixes, so I'll strip them everywhere at once to keep the naming consistent. While doing that, I'll fix the typo in NoSensorKnown_SayesSo, making it SaysSo.

I'm only renaming. No test bodies, attributes or the file path used in the save test change. A grouping attribute such as a Trait could keep the job number, but nothing seems to need it. I still need to check that no CI filter, script or documentation selects tests by the J prefixes. After renaming, the run should show the same number of tests passing under their new names.